The hexagonal branch of the tower's position calculation has local variables named `invTanA` and `invTanB`. They actually hold the inverse absolute sine and cosine of `angle - offset`, so the names mislead readers. Rename them to say what they hold, and keep the computed positions exactly the same.

When `shape == 1`, the method takes `Mathf.Sin(angle - offset)` and `Mathf.Cos(angle - offset)`. It replaces each with 1000 if it is exactly zero, and otherwise with one over its absolute value. It then scales `r` by the smaller of the two over 1.2, capped at `r * 1.1f`. No tangent is computed anywhere, yet the variables are called `invTanA` and `invTanB`. Anyone reasoning about the hexagon radius might look for a tangent that isn't there. I want `invSin` and `invCos` instead, which match the sine and cosine sources directly.

I'm keeping this to a pure rename inside the local scope. The zero guard, the 1000 sentinel, the 1.2 and 1.1 factors and the returned vector stay untouched. I'll leave the existing comment about 1000 in place, since it is still accurate. These are locals, so nothing outside the method refers to them. A test, if any, only needs to confirm that hexagonal positions for a few angles, including ones where sine or cosine is zero, match the values from before the rename.